The docs API still carries a submit-policy entry point that takes an open connection and transaction, written for the Garage close flow. It probably no longer has a caller, so it adds noise and suggests a path that isn't used. It should go, leaving regular document submit policy behaving exactly as it does today.

The overload of CheckSubmitPolicyAsync that takes an NpgsqlConnection plus an optional NpgsqlTransaction runs CheckCreditControlAsync first, passing the transaction and the garage flag. If that blocks, it returns the refusal. Otherwise it calls CheckApprovalAsync with the same transaction. The other overload stays and ends by calling CheckApprovalAsync with a null transaction. The same cleanup is also removing other unused DocsApi helpers, such as ConvertCoreAsync, DefaultInventoryCostAsync and ValidateInventoryPostingAccountAsync. Garage code now loads job cards through its own loader, so this overload is probably orphaned as well.

I am deleting it rather than marking it obsolete, because it is internal and a dead overload only misleads. CheckCreditControlAsync and CheckApprovalAsync keep their transaction-aware signatures because the remaining code still uses them. Before deleting, I need to search for callers, especially in the Garage close path. If garage close still needs credit control and approval inside its transaction, it has to get them some other way. I also need to check whether the garage parameter of CheckCreditControlAsync still has any caller that passes true. A build can show there are no compiled callers left, but not callers reached through reflection. The existing tests should still show that ordinary submit checks credit control before approval.